When stacking is off, series that were just removed from the chart vanish at once instead of playing their exit animation. They only animate out when stacking is on. Removed series should animate out the same way whether or not stacking is used.

The draw loop iterates over SortSeriesList(flexChart, list). The list passed in holds the series that were just removed, and with stacking those series survive the sort. In the non-stacking branch, though, the sort ignores the list it receives. It walks chart.Series by index to find the selected series through SeriesIsEqual, builds its result from chart.Series, and adds chart.Series[num] at the end. Anything no longer in chart.Series drops out, so the exit animation is never drawn. The comment above the loop describes this flaw as if it were the intended behaviour.

The fix is to make the non-stacking branch work on the seriesList argument. It should loop over seriesList.Count, read elements as IChartSeries, and add seriesList[num]. SeriesIsEqual then has to accept IChartSeries, which I still need to confirm. The comment above the loop should be rewritten to match. The part of the branch that builds the rest of the list needs a look to make sure it uses the same source. A test should remove a series with stacking off and check that it still appears in the sorted draw order. It should also check that the selected series is still placed last.